Comparing two ReadingOffset values that share a non-temperature type, such as two Current offsets, throws an ArgumentException. It should compare them by Value, the way plain Reading already does for same-unit readings. Sorting and ordering offsets of any single unit should just work.

Today ReadingOffset.CompareTo casts obj and throws whenever either operand's ReadingType is not a temperature. That rejects even two offsets of the identical type, so two Current offsets cannot be compared. The error message itself speaks of "2 diffrent non temperature values", so the check was plainly meant to catch mismatched types, not matching ones. The existing test name, TwoReadingsOfTheSameNonTemperatureUnitCompareByValue, says the same for Reading.

I'll narrow the guard so it throws only when the two types differ and at least one is not a temperature. Equal types fall through to the Value comparison further down. Mixed temperature types keep whatever path they already take. I'm not adding Disabled, Error or RepresentsAudit shortcuts, because this type has none, and I'll reword the comment to match the new rule. In the existing test I'll assert that a Current offset of 4 compares below one of 20.